The byte slice type used across the library exposes its members under names that say nothing: its length, its offset, its backing array, slicing, copying, the empty check, the shared empty instance and conversion to an array. Code that hashes data, writes packets, talks to the SSH agent and builds the pipe name is hard to read and review because of this. I want these members to carry the usual names (Count, Offset, Array, Slice, CopyTo, IsEmpty, Empty, ToArray). Every caller should read clearly, with no change in behaviour.

Right now every use of ArraySlice<byte> other than Skip goes through members with unclear names. In this file the block hasher checks hashData.bclaz plus m_nextKeyIndex against 16 to decide whether to flush. It takes sub-ranges with etzdn and copies them into m_buffer with rmlud. ProcessBlocks hands cdgnk, mszdr and igxxi to wowib.wjyqd. SetKey rejects any key whose bclaz is not 32. PackedLittleEndianKeySource reads mszdr and cdgnk to find its bytes. From how they are used, bclaz is the length, etzdn(start, length) is a sub-slice, rmlud copies into a destination, cdgnk is the backing array and mszdr is the offset. Other files also use ejzto as the emptiness test, mlqfs as the empty instance and dtjxj to materialise an array. None of this is wrong, but a reader has to work out each name again at every call site, and that is risky in code that counts bytes.

The fix is to give the slice type its conventional member names and update all callers. I am keeping the call shapes exactly as they are instead of rewriting callers around a different API, for example raw array and offset arithmetic or Span-based copying. That way the only difference at each site is the identifier, and a reviewer can check the semantics one line at a time. Skip stays as it is, because it already reads well.

One point needs care. ProcessBlocks passes data.igxxi as the third argument, as does the channel packet writer, while the rest of the code reads the length through bclaz. I plan to map both to Count. Before I do that, I need to confirm in the slice type that igxxi and bclaz really return the same value. If igxxi means something else, such as the length of the backing array, folding it into Count would change what wjyqd receives. The surrounding code uses data.bclaz >> 3 as the word count for the same data, which suggests they agree, but I will check the definition rather than assume it.

Behaviour must not move at the edges the hasher depends on. These are the 16-byte flush threshold, the padSize = 16 - m_nextKeyIndex fill, the cbLast = Count % 16 tail kept in m_buffer, the final flag, and the index = Offset >> 3 adjustment that applies when words.zpduu is false. SetKey must still throw for any key length other than 32. In PackedLittleEndianKeySource, valueCount has to remain Count >> 3, and byteOffset must still start at Offset.

The rename reaches well beyond this file. It covers the channel packet writer and its copy routine, the chunked send loop that runs until the slice IsEmpty, the SSH agent request builders and the Exchange and ReleaseBuffer pair, and the pipe-name hash code. Comments that mention the old names, such as the ReleaseBuffer note about skipped buffers and the remark on how the pipe-name buffer is prepared, have to be reworded too, or they will refer to members that no longer exist. Further files probably use the same members, so I will let the compiler find every remaining reference.

Tests should confirm that nothing observable changes. I want the hasher to give identical output when the same input is fed in one call and when it is split across boundaries below, at and above 16 bytes, including slices with a non-zero Offset. The 32-byte key check should still hold. Agent request lengths should still match the worked examples in the comments, 100 and 28 bytes. The pipe name computed from the protected hash must stay the same.